The nested Kind descriptor classes for web and tutorial widgets are sealed but not partial. That means their definitions cannot be split across source files, for example so that some members live in a separate file. These widget source files also carry many using directives they no longer need. The goal is to let each Kind class accept additional partial declarations and to trim the unused imports, with no change to behaviour.

In this file, the placeholder-argument Kind is declared as a sealed class deriving from AbstractServerWebWidgetKind<WebWidgets.PlaceholderArgument.Kind>. It holds the tag name, display name and document name. Because it is not partial, any other declaration of the same nested type elsewhere would clash. I add the partial modifier and keep sealed and the base type exactly as they are. Partial only allows the type to be split across files, so existing members and the public surface stay the same. The same edit goes onto the other Kind classes and onto TutorialWidgets.Link, which together form one consistent set.

While I am here I drop imports this file probably no longer uses: BacklogCommands, Extensions, Modules, several Serialization namespaces, Util, Validation and Placeholders. The risk is an extension method or type that is only resolved through one of those namespaces. A clean build settles that question, so compilation is the real check. For tests, the existing widget-kind behaviour (tag names, serialization metadata) should still pass unchanged, and no new runtime behaviour needs its own test.